Entering a duel from the duel selection screen costs nothing today. Each level advertises a ticket price, but pressing Start after choosing an opponent starts the duel without touching the player's coins, even with none at all. A duel should take its ticket before it begins, and the coin count in the duel should show the reduced balance. A player who cannot afford the ticket should be offered more coins instead: nothing is spent and the selection screen stays open. Without this the duel economy does not work, because the rewards are paid while the entry is free.

Right now the duel form's start handler closes the panel and its owning form, creates the room and opens the duel form, with no coin check. That is why the existing duel tests can start from a fresh save. The new-save edit I plan to use swaps "\"Coin\":0", so a fresh player has zero coins. Once the ticket is charged, every duel test built on a fresh save would fail at the price check.

I want the start handler to go through PlayerInfo.UsedCoin with the ticket amount. It gets a success path that runs the current start logic, and a shortage path that opens AdvertiseForm in PurchaseCoin mode with the "more coins" texts. I would rather not compare coins inside the form by hand. The player-info method already owns spending and the shortage decision, so nothing is deducted on a shortage and there is no partial charge. The charge happens before anything closes. If the player cannot pay, SelectDuelForm has to stay open under the offer.

For the tests, the duel-playing tests need money first. I start the game once and quit to write a save, then use GameRun.EditSave to set the coins, then relaunch on the same data. In the full-duel test I give exactly 1200 coins, which is probably the ticket of the level it picks. I then assert that AnswerForm's m_CoinNum reads "0" right after start, which pins that the exact ticket was taken and nothing more. The wheel test starts level 0, so I give it 200, which is probably enough for that level's ticket. It only needs to get past the charge.

A new test should cover the shortage path from a fresh save. It picks the first level, presses Start, and expects AdvertiseForm's m_TitleText to read "More Coins". SelectDuelForm should still be open and AnswerForm should not be. That checks both that the offer appears and that the duel never begins. The old full-duel test name should also say that the ticket is taken.